The scene builder registers the language provider late, after the board services, game flow and many other services already exist. Text shown by key, such as the tutorial's continue button label, needs it to be available from the start so lookups don't fail or come up blank.

Right now the builder sets up input, highlighting and the tk2d UI manager, then creates the "BoardServices" object and the GameFlowManager, and only much later, after currency, AudioManager and LoadAudioScene, registers LanguageProvider. That was harmless while nothing built earlier needed localisation. But the tutorial's "TutorialContinue" button is getting a label that is a tk2dLanguageText with the key "tutorial_continue", and the game screen is getting a LevelLabel. Anything created or woken between BoardServices and the old registration point that looks up LanguageProvider would probably find nothing and show an empty or raw-key label.

Instead of making each text component wait or retry, I register LanguageProvider right after tk2dUIManager, alongside the other basic services and ahead of BoardServices. It is only a move, so it stays registered once and the other services keep their relative order. I still need to check whether LanguageProvider itself depends on anything registered later, such as TextureResources or AssetArbitrator. A test should build the scene and check that the continue label shows its localised text, not an empty string.